The magic inventory has three defects. Sorting items by grade is unreliable because the grade comparer never reports that one item ranks above another, so the order of items is not guaranteed. During a snapshot refresh, magic trees vanish entirely instead of showing as owned-zero until the server replies. A mix reply whose reward items array is empty throws instead of being ignored. I want a stable grade sort, trees visible at zero during refresh, and empty mix rewards handled quietly.

The grade comparer reads "Grade" for MagicSeed items and "UIGrade" for everything else. It returns -2 when a is lower than b and 0 otherwise. That means a higher grade is treated the same as an equal grade, so the comparer is not antisymmetric, and List.Sort may produce an inconsistent order. The fix is to return 2 when a > b and keep 0 only for equal grades. That restores a proper three-way comparison and leaves the sign convention unchanged. The int.Parse calls still throw on a bad grade string, as the existing comment already warns. That part is out of scope here.

In RefreshSnapshot_ I clear inven_ and unlockedList before calling Req_MyMagics. Until the reply lands, readers see no trees at all. I'd rather re-seed every entry of allMagicTrees_ with a count of 0 through SetItem, guarded for a null list, so the UI keeps its tree slots. I need to check that SetItem with a count of 0 inserts an entry rather than removing it, and that it doesn't touch unlockedList in an unwanted way. I also update the comment to match.

In the mix handler, items[0] is indexed whenever items is non-null, so an empty array throws. Adding a Length > 0 guard fixes that. Only the first reward is still inserted.

Tests should pin down three things. Sorting mixed grades should come out ascending with the comparer's signs consistent. During a pending refresh, every known tree should report a count of zero. An empty rewards array should not throw.